The encrypt and decrypt routines keep the return value of gcm.DoFinal in locals (finalProcessed, p2) that nothing ever reads. This raises unused-variable warnings and leaves readers wondering whether a byte count is being ignored by mistake. The assigned-but-unused values should go, with the encryption and decryption output left exactly as it is.

In the encrypt routine, gcm.ProcessBytes returns processed, and gcm.DoFinal(cipherOutput, processed) then writes the remaining ciphertext and tag into cipherOutput. Its return goes into finalProcessed, which is never read afterwards. The split into encryptedData and authTag works from plainBytes.Length and a fixed tag size, not from that count. The decrypt routine stores DoFinal's result in p2, which is also never read, because it decodes the whole output buffer and trims trailing NUL characters. So both locals do nothing except cause unused-variable warnings.

I'll keep the DoFinal calls, since they finish the GCM operation and check the tag, and only stop assigning their results. I could instead use the counts to size the output exactly, but that would change behaviour, so it is out of scope. Existing round-trip tests should still pass unchanged, and a tampered tag should still make decryption throw.